The sync of a vale-pedágio with the toll administrator has no automated test. Its rules are that whatever the administrator reports (trip id, situation, value) overwrites the stored data, a value it leaves null keeps the stored one, and syncing a vale that does not exist returns an error. Without a test, a regression in any of these rules would go unnoticed.

The sync goes through BLL.ValePedagio.FncValePedagioProcSincronizar. It takes a leading argument, then the vale's key (grupo, empresa, filial, unidade, diferenciadorsequencia, sequencia) plus the trip id, situation and value reported by the administrator, and returns a result with an Erro flag. The project probably already has this behaviour, so the job is to lock it down with a test next to the existing administradora situation test, using the same reserved grupo 9208 and the same clean-up pattern: delete before the test and delete again in finally.

I seed one row with idviagemadministradora 'A', situacaoadministradora 'x' and valoradministradora 10. The first call updates that row with a new id, a null situation and a new value, and must not report an error. The second call targets a sequencia that does not exist and must report an error, even though it carries a situation. That second call is the real check. If the method did a silent update that touched zero rows, the test would catch it, and the later read would also show that it changed nothing. To read back, I open a plain NpgsqlConnection and select the three columns joined into one string. One read then confirms three things: the id was overwritten, the null situation kept 'x', and the value changed. I expect "B/x/25.5". That exact text depends on how the column's numeric type renders in the concatenation, so I still need to check the column definition.